Printing from the document window, and from the other print paths in the app, does not lay the text out across the page. The single column intended by setting an infinite column width does not reliably come out. Printed output should run in one full-width column matching the printer's printable width.

Right now the print path in DocumentWindow calls BuildPrintDocument with dialog.PrintableAreaWidth. That sets PageWidth to the width and ColumnWidth to double.PositiveInfinity, and the comment says infinity keeps the flow in one column. In practice the infinite column width does not give the full-width single column we expect. Since PageWidth is already known here, setting ColumnWidth to that same width asks directly for a column as wide as the page. FlowDocument then fits one column inside the page minus PagePadding, and there is no room for a second. I also update the comment so it no longer talks about infinity.

The same pattern shows up in ScheduleWindow and in the main window's print code, which also have the width in hand, so they get the same assignment. The preview and workspace documents never set PageWidth. For those, a self-binding of ColumnWidth to PageWidth probably fits better than a fixed number. A test should pin down that a printed document built from a given printable width comes out as a single column spanning the page.